When an export finishes, the closing steps do not share one logging setup. The merge-export routines write their summary through their own log writer, decide whether to show the "items are corrupted, use Outlook's inbox repair tool" notice from their own flag, and look for MigrationLogFile.Log in their own directory. Other converters do the same with different names. As a result, the summary may not reach the log the user is shown, and the corruption warning may not match what actually failed. Every converter should write to one log, warn when any error occurred, and open that same log afterwards.

In this file, two finishing routines end an export. One reports txtOutputFolder and the other reports sParentFolderIs. Each writes an "ExportData Finished" line and a note about the '\ExportedData' folder through WriteToStausLogFile. It shows the final status with TopMostMessageBox and then shows a second box about corrupted items when bShowCorruptDialog is set. Finally it builds strLogFilePath_Directory plus "\MigrationLogFile.Log" and opens that path in Explorer if the file exists. The other converters do the same job with different parts. One uses UpdateOutputFilePath, bflagCloudmigration and strOutputPath. Another uses eFCS_ScanFileWriteString. None of these agree, so the writer, the flag and the folder can each point somewhere different.

The fix is to route all of this through the shared members of the MainWindow partial class. WriteLogMessage does the writing, blnErrorOccurred decides the corruption notice, and strLogFolderPath locates the log. I could keep each file's own writer and make it forward to a common one, but then the separate flags and directories would stay, and they are the real source of the mismatch. Renaming the calls directly ties both routines here to one writer, one error condition and one folder. The other files change the same way, including the cloud-migration flag that was gating the "LogMsg" box and the output-path-based log location.

The order of the dialogs stays the same: the main status first, then the corruption notice, then the log opens. The File.Exists guard stays too, so a run that logged nothing does not launch Explorer on a missing file. The log filename here remains the literal "\MigrationLogFile.Log". The new class also defines LOG_FILE_NAME with the same name, so the two must stay in step. I need to check where blnErrorOccurred is set and reset. If it is never cleared between runs, a clean second export would still show the corruption warning. I also need to check that strLogFolderPath is set before these routines run. If it is empty, the path falls back to a relative "\MigrationLogFile.Log". The cancelled and non-cancelled branches here write the same text, and this change does not alter them.

A test should run each routine twice. After a run where an item fails, exactly one extra notice should appear, with the inbox-repair text, and only after the main status. After a clean run, no notice should appear. The log opened should be strLogFolderPath plus the log filename, and it should contain both the "ExportData Finished" line and the '\ExportedData' line. With no log file present, Explorer should not start.